Several screens carry casts that convert values to the type they already have, such as the int casts around the Math.Max calls that set iconsToShow. This clutter hides the real types and makes the code harder to read. We want it removed with no change in behaviour.

The block I am cleaning up sets a lower bound on iconsToShow in time bands: below 1f at least 0, below 2f at least 1, and so on up to at least 4 below 5f. Each result of Math.Max is wrapped in an (int) cast. Dropping the cast only keeps the same meaning if the call already yields an int, which holds when iconsToShow is an int. It is probably declared that way, but I need to confirm. If it were a float, the cast would be truncating on purpose and removing it would change the count. I am keeping the if/else ladder as it is. Folding it into a single formula would be a behaviour refactor, and this is a cast cleanup.

The same tidying applies in the sibling screens. One is the float cast on Globals.elapsedTime inside Math.Min. Others are the byte casts on TransitionAlpha passed to Color, and the string casts on achievement_messages and achievements entries. Each of these is only safe if the underlying type already matches, so each declaration needs checking. In the achievements screen I am also renaming the misleading orange variable to red, since its value is pure red. A test should pin iconsToShow at a few times inside each band and check that the background and header alpha still follow TransitionAlpha.